Resetting a level leaves two machines in the wrong state. A Listener that is cut off mid-move by the reset keeps playing its looping movement sound, and its particle effect keeps running, even though the machine is now parked. A button-driven SubiBaja restarts its cycle as soon as the level resets, as if the button were still pressed, and its crushers stay armed. After a reset, both should behave like a fresh level. The Listener should be silent, and the SubiBaja should wait for its button again with harmless crushers.

Listener's reset clears `moving` and `volviendo` but leaves `audio` and `particle` running. A looping move sound such as `sonido2` with `sonidoBucle2` then keeps playing after the machine has been reset. SubiBaja's `Reset` only restarts the "mover" coroutine. `activado` keeps its old value, so a `conButton` machine that was running goes on running without its button, and `aplas1`/`aplas2` keep `aplastante` from before the reset.

For Listener I will stop the audio if it is playing, and stop the particle if there is one, inside the reset itself. Cutting the move short is the reason the sound must end, so it belongs there. I won't rely on the move's normal end-of-path cleanup, because the reset skips it. For SubiBaja I will clear `activado` and disarm both crushers, guarding each against being null, and then restart the coroutine as before. The position is deliberately not reset, so the machine stays wherever the reset caught it.

Tests follow from this. In the Listener return test I will give the move a looping `sonido2`, so a sound is really playing when `ResetLevel` hits mid-move, and then assert `l.audio.isPlaying` is false right after the reset. The SubiBaja test currently expects the press to climb back to about 5 within 0.6s of the reset. It should instead stay below 2 and only move after `Activar()` and one more frame. The test name should change to say the reset waits for the button again. The crusher check that follows should still pass once the machine is armed again.